The SavingExtendedDataGridControl fails as soon as the type is initialised. Two of its dependency properties, DefaultSort (a SortDescription) and AutoSave (a bool), declare a null default, and WPF rejects that for value types. The control should load, and both properties should start from sensible defaults.

DefaultSortProperty is registered with typeof(SortDescription) and AutoSaveProperty with typeof(bool). Both pass null as the UIPropertyMetadata default. SortDescription and bool are value types, so WPF's registration check rejects null as an invalid default. That throws while the static fields are initialised, probably as a TypeInitializationException the first time the control is used. The other registrations nearby, such as SavePreferenceProperty with MetadataKey, probably use reference types, where null is fine, but that is worth a quick check.

I give DefaultSort default(SortDescription), an empty descriptor with no property name. I give AutoSave false, which keeps auto-save off unless it is asked for. Making DefaultSort nullable would change the public property type, so I avoid that. Any code that reads DefaultSort should probably treat an empty PropertyName as "no default sort"; I still need to look at that code. A test should construct the control and check that DefaultSort equals default(SortDescription) and AutoSave is false.